Two things go wrong when exporting to the database. First, foreign keys that span more than one column produce invalid DDL, because the whole comma-separated column list is bracketed as a single identifier. Second, releasing the export schema lock clears the flag on every row, so one process can drop a lock that another machine or process still holds. Both should work correctly: composite keys and concurrent exports.

When building the FOREIGN KEY clause, the code wraps fk.ColumnName and fk.RefColumnName in one pair of brackets. For a composite key stored as something like "A,B", that gives "[A,B]", which SQL Server reads as one column whose name contains a comma. I'll replace each comma with "],[" so every column gets its own bracketed identifier. The bracketing comment above it then needs updating. This assumes the names are joined with a bare comma and no spaces. If a source ever adds a space after the comma, it would end up inside the brackets, so I should check how ColumnName is built. A single-column key comes out the same as before.

releaseSchemaLock runs "UPDATE ExportSchemaUpdates SET Writing = 0" with no WHERE clause, so any exporter releases every lock. I'll narrow it to rows whose ServerName equals this process's identity, Environment.MachineName plus the process Id in parentheses, passed as a parameter through ExecuteSQLWithParams. That only works if the acquire path writes ServerName in exactly the same format, and I need to confirm that. The imports also need to cover Process and SqlParameter. A test should check that a two-column FK produces "[A],[B]" and that releasing from a non-owner leaves Writing at 1.